Buying gold in the shop is paid with real money. Today that purchase is only covered as the desktop player, where the store never takes it and nothing happens, so the Android path goes unchecked. As the Android player, confirming a gold purchase should go to the device's store and show the loading panel while waiting. When the purchase comes back unpaid, the loading panel must close on its own, the buy dialog must stay gone, and no money, cash or points may change. This matters because a stuck loading screen would block the shop.

Right now the scenario clicks btn_Okay on pfb_ShopBuyItemBG(Clone) for the 100 Gold item and then waits two seconds. It then checks that the buy dialog and Confirm are gone and that the three balances are unchanged. On desktop that proves little: the comment says the store never takes real-money purchases there, so the billing round trip is never exercised. I want the same purchase to go through the Android branch. Confirming should raise pnl_Loading(Clone) while the device's store is asked. When the answer is unpaid, the panel has to be dismissed, and the shop must end up in the same state as before.

The test can switch Application.platform to RuntimePlatform.Android for just that click and the wait, and restore the saved value in a finally block, so a failed assertion doesn't leave later steps thinking they run on Android. That only works if the platform is assignable in this test setup, which still needs a look in the player harness. The billing side in the other files probably has to answer with an unpaid result in this environment rather than never answering. Otherwise the loading panel would never go away.

The test should pin three things. Clicking Okay must produce pnl_Loading(Clone). That panel must vanish within 5 seconds, and Dump() output should show up if it doesn't. After a further one-second wait, the buy dialog and Confirm must be absent and the balances must still equal fund - 5000, cash and points - 5. That last check catches an unpaid purchase that still credits gold or that leaves an error popup behind.